On a first run there is no saved character record, so the edit scene and related screens throw exceptions. The jersey list fails when the saved '$'-separated record has fewer than six fields. The date-based jersey and accessory packs also depend on the device locale's date formatting. Opening these scenes on a fresh install should show defaults without errors, and the seasonal packs should switch on the right dates whatever the device language is.

JerseyList reads PlayerCharEditTemp in Awake and splits it on '$'. In Start it only checks that savedName is not null before reading savedName[5]. Split never returns null, so that check does nothing. On a first run the string is empty and splits into a single field, so indexing field 5 throws. I'll guard on savedName.Length > 5. With a short record, Start then keeps the current jersey index, and the comment in Awake should say so instead of warning that it throws. The other screens that read the same record need matching guards. That covers NamaShare, EditCharRenderer, the TopBarRenderer gender parse, and ResultScript's TempName.

Both date switches, the one in Start and the one rechecked every frame in Update, format DateTime.Now with "dd/MM" under the current culture. In .NET the '/' in a format string is the culture's date separator. On a locale that uses '.' or '-', none of the cases such as "26/07" or "17/08" would ever match, and the limit would always fall to the default of 10. Passing CultureInfo.InvariantCulture keeps the literal '/', so the case labels stay as they are. That is simpler than rewriting the switches to compare day and month numbers. AksesorisList has the same switch and needs the same fix. A test should load the Edit Scene with no saved record and assert that no exception is logged.